`JsonParser.ParseWithKey` should parse the object stored under the key the caller names. Today it may not respect that key when the message also has a `data` object. Callers that pass another key, such as `queue`, need that object back, not the `data` one, or they read wrong values.

The existing assertion calls `ParseWithKey<MatchmakingJoinResponse>(message, "data")` on a message whose payload sits under `data`. An implementation that ignores its key argument and always reads `data` would pass it. `ParseNested` already covers the plain nested case, so `ParseWithKey` is only worth having if the named key decides which object gets deserialized. I suspect it doesn't, and I need to check how it finds the sub-object: a hard-coded `data` lookup, or a search that lands on the wrong object.

I'll add one more assertion next to the current ones. It uses a message with both a `queue` object holding `queueId` "q9" and a `data` object holding "q7", and asks for the `queue` key. The result must be "q9", so reading `data` instead fails the test. The existing `data` assertion stays, so the common path is still covered. `queue` comes first in this message, so the test does not catch a parser that just takes the first nested object. If the fix touches key matching, a case with the keys in the other order is probably worth adding.